The catch blocks in this view model name their caught exceptions `exz` and `exx`. These names say nothing about what was caught, and they are easy to confuse with each other and with the general `ex` in the block that follows. The same pattern repeats in three places: staking, unstaking, and the account-loading routine. I want the exception variables in those handlers to have descriptive names that match the exception type, so the error-handling code reads clearly. Behaviour must not change. The crash-log keys, the reports and the alerts must stay exactly as they are.

There are three try blocks in this view model: one around `EosClient.Stake`, one around `EosClient.Unstake`, and one that loads the account and sets `Network` and `_oldNetwork` from `NetSelfStaked`. Each ends with the same three catch clauses. The first catches `EosSharp.Core.Exceptions.ApiErrorException` as `exz`. It writes `TransactionErrorName` and `TransactionErrorWhat` from `error?.name` and `error?.what`, then numbered `TransactionErrorDetail{n}` keys from `Details()`, reports the exception, and shows `FirstMessage()` in an alert. The second catches `ApiException` as `exx`, reports it, reads `ContentJson()` as dynamic, and formats `TRANSACTION_FAILURE` with `code` and `message`. The last is a plain `Exception ex`.

The names `exz` and `exx` look like placeholder suffixes. They differ by a single letter and sit next to `ex` in the final clause, so a reader has to check the declared type to know which object a line touches. That matters most here, because the handlers call type-specific members: `error`, `Details()` and `FirstMessage()` on one, `ContentJson()` on the other. I'll rename them after their types, `apiErrorEx` for `ApiErrorException` and `apiEx` for `ApiException`, and leave `ex` alone since it already reads fine for the general case.

I considered pulling the repeated `ApiErrorException` handling into a shared helper, because the code itself invites it with three near-identical copies. I'm not doing that now. This task is only about readability of names, and a helper would change the structure of three methods, affect how `await ShowAlert` is sequenced, and need its own review. A rename stays within each catch scope and is trivially checkable. Deduplication can be a separate change. I'm also leaving the comments in the staking handler untouched, since they describe behaviour, not the variable.

Because catch variables are scoped to their own clause, the new names can't collide with anything in the surrounding methods. The only risk is missing an occurrence. In each `ApiErrorException` clause the variable appears in both `SetCustomKey` calls, the `foreach` over `Details()`, the `Report` call and the `FirstMessage()` alert. In each `ApiException` clause it appears in `Report` and `ContentJson()`. The `dynamic content` access compiles regardless of the receiver name. A missed reference would still compile only if some other `exz` or `exx` happened to be in scope. That seems unlikely, but I'll search the file afterwards to confirm that no stale `exz` or `exx` remains.

Nothing outside these clauses changes. The crash-log key strings, the `string.Format` patterns for detail entries, the numbering that starts at 1 through the `detailIndex++` that runs before each key is set, the alert titles and the translation key all stay identical. Clause order also stays the same, and that matters: `ApiErrorException` has to be caught before `ApiException`, presumably because it derives from it. I'm not touching that ordering.

No new behaviour means no new test is strictly needed. Whatever tests exist around staking, unstaking and account loading should pass unchanged. If I want something pinned down, it would be a check that an `ApiErrorException` still produces the same `TransactionErrorName`, `TransactionErrorWhat` and numbered detail keys plus an alert with the first message. A second check would confirm that an `ApiException` still yields the formatted `TRANSACTION_FAILURE` alert. That guards the rename against a slip that still compiles.